In the level select, a level's button that should still be hidden can apparently be pressed and starts that level. The Back button in the options menu, opened from the main menu, probably brings up the pause menu, which has no place there. Hidden levels should ignore presses, and Back should simply close the options, just as Escape does, with no pause menu showing.

The menu tests cover less than they should. The level-select test only presses Level 5 and checks that scene 5 loads. Nothing tries a level the player has not reached yet, so a hidden button that still loads its scene goes unnoticed. The options test closes the menu with Escape only, so the Back button is never pressed, and nobody checks what it leaves behind on the main menu. The Back handler is probably shared with the in-game options, so it probably turns the pause canvas back on. I still need to look at how the level buttons are hidden and at how Back decides where to return before I fix either one.

For the test, I will press Level 7 first, wait the same 1.6 seconds a real load needs, and use look to confirm we are still on scene 0. Then pressing Level 5 must still load level 5, so a hidden button cannot block the rest of the menu. For options, the test will open the menu twice, closing it once with Escape and once with Back, then press Quit. It must assert that both the OptionsMenu canvas and the Pause canvas end up disabled and that the quit still goes through.